Several spots in the game's startup and login code trigger compiler warnings or are hard to read. The background, sound and character prefabs are instantiated into local variables that are never used. Fingerprint login sends a bare 3 as its action, and the logout path compares the school type to a bare 1. I want these cleaned up so the warnings go away and the intent is readable, with no change in behaviour at runtime.

Today the asset callbacks call Instantiate on "UI Bg", "Sound" and "Child", cast the result to GameObject, and store it in bg, sound and character, which are never read. The objects are reached later through their singletons (the code calls SoundManager.instance.playBgm right after), so the locals only add warnings. I can drop both the locals and the casts and just call Instantiate. The BgManager.instance and SoundManager.instance null checks stay as they are, so a retry still reuses the objects it already has. The finger login sets req.action = 3, and the logout path checks Global.schoolType == 1 before showing btnExperience. Both are magic numbers.

For those two I would rather use the named values the code probably already has than add comments or new constants. That means LoginPanel.LoginWay.Finger cast to byte for the request, and SchoolType.PUBLIC cast to int for the school check. The risk is that behaviour changes silently, so I first need to confirm that Finger is 3 and PUBLIC is 1, and that the casts fit the field types. The same style cleanup is probably worth doing elsewhere, such as the redundant base. qualifier when adding components and an unused node in the XML reader. A test should check that fingerprint login still sends action value 3, and that the experience button still appears only for school type 1 with a positive schoolID.